When the start elevation, stop elevation and increment produce more rating curve steps than the discharge arrays can hold, the rating calculation runs past their size instead of stopping. The user should get the same validation error on the rating curve parameter group as for other bad inputs, and nothing should be computed.

The step count N comes from Convert.ToInt32 of the elevation range divided by the increment, and the loop runs N+1 steps. QSum, Q, QSumControls, QSumSpillway and CulvertDischarge are fixed at 1500 entries, and N is never checked against that. A wide range with a small increment therefore probably overruns those arrays partway through. The cause is the missing upper bound. The fix belongs at the point where N is known, before PipeDepthAreaPerimeter is cleared, so a rejected input leaves the existing results untouched.

The other rating curve inputs already go through IsValid with grpElevationList and the "Rating Curve Parameters" group. Reusing it for "Number of Intervals" keeps the user-facing error consistent, better than silently clamping N, which would return a truncated curve with no warning. I'll call IsValid only when N is at or above QSum.Length, with an allowed range of 0 to QSum.Length − 1, and return if it fails. This way in-range values are not re-checked, and an N of 1500 or more is reported. A negative N from an inverted range is outside this guard, since it only runs when N is at least QSum.Length. A test should confirm that N = QSum.Length − 1 still computes and N = QSum.Length is flagged without clearing the table.